The descriptor validator crashes when a relation has no dependent entity descriptor. For internal relations, and likewise for external ones, the validator throws a NullReferenceException instead of returning its usual Italian validation message. This means a user with a half-configured relation gets an unhandled error rather than a clear explanation of what is missing. Validation should never throw on incomplete configuration. A missing dependent descriptor should lead to a normal validation message, just like any other missing required field.

In the internal-relations loop, the required-fields condition reads rel.DependentEntityDescriptor.EntityName with no null guard. The existing comment already says so: the dereference happens before the null test in the next check, so a null dependent throws. The external-relations loop has the same pattern, and no null test is visible after it there. Either way, a relation whose DependentEntityDescriptor is null turns into a NullReferenceException rather than a returned string.

For internal relations, I want the null case to reach the following check, which already reports a missing dependent. The condition will only look at EntityName when the descriptor is non-null, and a null descriptor passes this check. That keeps the more specific message for that case instead of folding it into the generic "Non tutti i campi obbligatori relativi alla relazione interna" text. I will also rewrite the comment so it describes this hand-off. For external relations, I don't rely on a later check. A null descriptor is treated as a missing required field, so it produces the "relazione esterna" message, the same as an empty EntityName. The simpler choice, failing on null in the internal branch too, would work but would hide the dedicated message the next check gives. The external check's limited scope, described in its comment, stays as it is.

Tests should cover these cases. An internal relation with all principal fields set and a null dependent should return the next check's message without throwing, and I still need to confirm what that check actually says. An internal relation with a non-null dependent but an empty EntityName should still produce the required-fields message. An external relation with a null dependent should return the external required-fields message.